The collection screen's main file imports several SDK namespaces it no longer uses, now that its work is spread across partial files and companion components. The unused imports add build noise and make it unclear which types the file depends on. The run-layout records in the screen also say `TreeItem` with two possible meanings nearby. Clean up the imports and make those record properties name the request contracts' tree item unambiguously, with no change in behaviour.

The screen is a partial class, and parts of its behaviour now live in other files, such as the tree menu partial with `ChooseLineAsync`. The main file still imports namespaces that no longer serve it here: the property resources of the API client, the desktop UI IO, menus, prompts and shell namespaces, the regions components and the SDK prompts. I will remove those and check, with the compiler rather than by eye, that nothing in this file still needs them. The partial files import their own namespaces, so a missing type would show up as a build error.

The nested records that hold a run's `Name`, `Items` and `Requests` type `Items` as a list of `TreeItem`. The file imports `Jalronor.Sdk.Ui.Components.Trees`, which probably has a tree item type of its own. The records mean the contract one from `SylaZa.Contracts.Requests`, the type the tree menu partial uses with `TreeItemKind`. Adding a using directive would make the bare name ambiguous, or silently change its meaning as the imports shift, so I will write the full name on both `Items` properties. An alias is the other choice, but two properties do not justify one.

No behaviour changes, so there is nothing new for a test to check beyond a clean build. The existing screen tests should still pass. I will also check that the code that builds these records and the code that reads them both still compile against the fully named type. If a test project refers to the type by its bare name, its imports need the same check.